Several online-play faults need fixing and covering with tests. A third player who picks a listed server that is already full gets no feedback when the connection is refused. A player who cancels "Find Open Game" and then joins a friend's Facebook game is not told "Server connection lost" when the host quits. Hosting an online game should give the seats "Player" and "Net 1", with the network seat not treated as a computer seat as well. Each fault leaves a player stuck or confused, so each should have a test that fails if it returns.

The online tests drive real Example.dll processes through the `Instance` helper, which always starts `dotnet` with only the dll path. A Facebook-hosted game needs the host process started as a particular Facebook user. So I give `Instance` an optional `args` string, appended after the quoted dll path. It defaults to empty, so every existing caller still starts the process the same way.

For the full-server case, I start a third instance, `c`, in the existing two-player test once Bob has joined. It goes down the menu to the listed game and tries to join, and I expect it to read "Connection failed". Right now `JoinNetworkGame` just returns when `Network.Connect` reports an error, and `OnFailedToConnect` takes no arguments and does nothing. I make `JoinNetworkGame` pass the error to `OnFailedToConnect`, and that method then shows "Connection failed" with the error name as detail. I wrap `c` in its own `using` block so it is disposed before the first two players go on with the rest of the test.

The Facebook case runs in-process. A `TestGame` opens Play Online, Find Open Game and then Cancel. An external host started with `--facebook-user 42` waits for one player, and then `OnlineGame.JoinFacebookGame("42", "Ann")` runs. The cancel probably leaves the static `endingGame` flag set, so when the host later quits, the disconnect is treated as part of ending the game and no message appears. Resetting `endingGame` at the start of `JoinFacebookGame` fixes that. I could instead clear it in the cancel path. But the join is where a fresh session begins, so resetting it there also covers any other route that leaves the flag set. The test passes the parent of the master-server directory from the `UNITY_MASTERSERVER_DIR` environment variable to the host so both sides find the same listing. It waits for "Score:" and then, after `quit`, for "Server connection lost". A small `WaitFor` helper polls `game.Screen` up to 400 times, advancing game time with `game.Wait(0.1f)` and sleeping 100 ms each loop, and then asserts.

In `MenuItems`, the check for a CPU seat (`num5 == 1`) is a separate `if` that follows the network branch. A seat already named "Net 1" and flagged as network can therefore fall into the CPU branch too. Making it an `else if` keeps the two branches apart. The handshake test now opens Host Online Game first and asserts that `GenerateGameMode()` gives exactly "Player" and "Net 1" before it goes on to its own `GameMode`.

A few fixes elsewhere land in the same change. `GameMode`'s clone now copies `TimeAttack`. `CardAnim` destroys an instanced shadow material before putting the default one back. `MenuStripes.GetStripe` wraps the rounded index with `% StripeNum`. `CardMaterials` swaps the sign of the half-tile offsets in the UV rectangles. None of these is what the new tests check. The tests should pin down the exact screen texts, the two seat names in order, and that the third player's instance shuts down cleanly without stopping the two-player game.